If anything throws while update.xml is being decrypted, edited or re-encrypted, the writer lock on it is never released. After that, every later reader or writer of update.xml blocks forever. A failure should be logged and the lock freed, so that later work can still get at the file.

Right now the background thread takes Common._readerWriterLock_updateXml's writer lock with an infinite timeout before it loads the XmlDocument. It releases the lock only after the save at the end. The existing comment says so plainly: an exception before that point leaves the lock held. The outer catch only calls Func.SystemLogger. So a bad file or an I/O error leaves the lock held for good, and any later AcquireReaderLock or AcquireWriterLock(-1) elsewhere probably hangs.

I'll release the lock in the outer catch. I'll guard the release with IsWriterLockHeld because the exception can happen before the lock is taken, in the code above the acquire. Releasing without holding the lock would throw inside the catch. A finally block would also work. But the normal path already releases after the save, so a finally would need the same held check to avoid releasing twice. Putting it in the catch keeps the change small. I also need to update the comment next to the acquire. A test should make the load or save throw, then check that the lock is no longer held and that a later acquire on update.xml succeeds.